The review-prompt callbacks in DialogManager use lambda parameter names that do not say what they hold. The suggestion prompt calls its pressed-button argument `btnClose`, even though the only button there is "Send". The "Thanks" boxes call theirs `buttondd`. These names mislead anyone reading the nested dialogs. They should describe the button each callback receives, and behaviour must stay the same.

When the user answers "No", the code shows a prompt whose only button is "Send". Its callback's second parameter is named `btnClose`, so the check reads `btnClose.Equals("Send")`, which suggests a close action that does not exist. The nested "Thanks" message box, and the one reached through the "NO" branch, name their parameter `buttondd`, which tells the reader nothing. I plan to rename these to `sendButton` and `closeButton`, because each callback only has one button it cares about. This matches the cleanup of unclear names happening elsewhere in the project, such as `thisAdioSource` and `requestone`.

This is a rename only. The string comparisons against "Send" and "Close" and the assignments to `IsReviewPlaced` and `ReviewProcessCanceled` stay exactly as they are. The parameters are lambda-local, so no other code refers to them. The one risk is shadowing: the outer lambda already uses `button`, so the new names must not collide with it or with each other. `sendButton` and `closeButton` avoid both. No new tests are needed beyond confirming that the file compiles and the dialog flow behaves the same as before.